When an order is mapped to Lexware and an article has to be created, the article is sent with the wrong price field. If the leading price is net, only the gross price is filled in, and if it is gross, only the net price is. Lexware then gets an article whose leading price has no value, so creation probably fails or the article ends up with the wrong price. Articles created during mapping should carry the price that matches their leading price. The service's parts should also refer to the HTTP client and log service by one consistent set of names.

In the article mapping step, when the search finds nothing and a new article has to be created, the code builds a LexwareArticlePrice from the first candidate. The flag `taxType` decides the leading price: when it is true, LeadingPrice is Net, otherwise Gross. The two price fields use the opposite branches. A true `taxType` sets NetPrice to null and fills GrossPrice, and a false one does the reverse. So the price that is declared leading is always the empty one. That is the bug. The LeadingPrice line reads as the intended meaning of the flag, so I keep it and make both price fields follow it. NetPrice gets `firstCandidate.NetPrice` when `taxType` is true, and GrossPrice gets `firstCandidate.GrossPrice` when it is false. Flipping LeadingPrice instead would also make the fields consistent, but it would quietly change which price Lexware treats as authoritative for every created article, and that is not the problem being reported.

I also want the field names in this file to match the rest of the partial LexwareOfficeService. Other parts of the class are moving to `_lexwareHttpClient`, `_logService` and `_orderSyncService`. Here `_lexwareClient` becomes `_lexwareHttpClient` for FindArticlesAsync and CreateArticleAsync, and `_lexwareLogService` becomes `_logService` for the success and error logs. The messages and arguments stay as they are. The constructor and field declarations have to match these names, and every other part of the class needs a check for stray old names so it still compiles.

One thing still needs a look: whether the candidate's NetPrice or GrossPrice can be null for some lines. If it can, the leading price would still be empty. A test should create an article through mapping with `taxType` true and check that NetPrice is set, GrossPrice is null and LeadingPrice is Net. A second case with `taxType` false should check the mirror: GrossPrice set, NetPrice null, LeadingPrice Gross. TaxRate should be passed through in both.